The guild reward list sorts by reward kind using bare numbers: 2 means equipment and 3 means hero, with only comments to say so. The same codes are scattered through other reward UI. The sort should name the reward kinds so it is readable and stays consistent with the rest of the reward code.

In cUIGuildRewardItemInfo the comparison switches on item_type_no. Case 2 handles equipment: it looks up DataFormEquip through GameData.Instance.mEquip and compares mGrade. Case 3 handles heroes: it looks up DataFormHero through mHeros. Each number is explained only by a Korean comment, so a reader has to trust the comment. If the code values ever move, this place would drift from the others unnoticed. The explore reward item and the daily dungeon lobby switch on the same codes, so I am replacing the literals with the shared Types reward-type constants everywhere at once. I keep the cases as switch cases rather than rewriting them as if/else chains, which means the constants must be compile-time consts.

The behaviour should stay identical. REWARD_TYPE_EQUIP must equal 2 and REWARD_TYPE_HERO must equal 3, and I still need to check the constants' definitions for that. A test should confirm that the guild reward ordering, both the equipment grade sort and the hero sort, comes out the same as before.